Running an external tool whose command can't be started, for example a misconfigured or missing executable, currently gives the user no clear feedback. Instead, the user should see a message naming the tool and the reason it failed, so that a bad tool configuration is easy to spot and fix.

Today `ExecuteProcess` calls `Process.Start` on a thread-pool worker with no guard. If the command doesn't exist, the exception escapes on that worker thread. It never reaches the caller, and `processHandle` is never set, so the dialog side probably stalls or the app goes down. I'll catch the start failure in the worker, store it in a field, signal `processHandle` so the waiting UI side continues, and rethrow after the handles are cleaned up in the executing method. `ExecuteExternalTool` then catches the error and shows an exclamation built from the tool title, a blank line, and the exception message.

I'm doing it this way rather than checking whether the command exists up front, because `Process.Start` is the only reliable judge of that. The handles are nulled after the wait, so the remaining accesses need null-conditional checks. The field is cleared at the start of each run.

The test points the configured tool at a nonexistent command, clicks Copy, and checks that exactly one message was shown and that it starts with "Copy". It then restores the command to "cp".